The colour-mixing job needs a regression test for one rule. Once a target has been filled, the next target must require a new mix. Tapping the empty vial and then the newly shown target, without mixing any colours first, must not count as a match. It must not turn on that target's "done" marker, and it must not finish the job. No test covers this today, so a leftover mix state could quietly let the player skip a target.

The test class for Job32_ColourMixing already builds scenes from Tappable, Obj and Add, and it drives them with Tap and Engine.Frame. I can reuse that setup. The vial carries an EmptyFlask, and the vial's onRelesedEvent calls its "Relese". It also has an OnTriggerEnterEvent and children named "red", "yellow" and "redyellow". A ColorsMixer sits on a mixer object. Two ColorFlask objects with colorID "red" and "yellow" are parented to the mixer. Two targets, "redyellow" and "redblue", each get a "done" child. Only the first target starts active.

The flow I want to pin down goes like this. I tap red, then yellow, then the vial, then the first target. The first target's "done" child should become active, and the second target should become active, which shows that progression works. Then I tap the vial and the second target with no flasks tapped in between. The second target's "done" child must stay inactive, and `finished` must still be 0. I assume `finished` is the room's completion counter from PairsRoom. The vial's mix state probably carries over after a successful pour, or else the match check probably compares against something stale. This test will show whether that happens.

I am keeping this to one test. The existing tests in the file cover the bottle colliders and the error log. What is missing is the case where the vial still counts as "full" after it has been emptied onto a target. I am not changing production code here. If the test fails, EmptyFlask's reset logic needs a look next.